Several UI tests repeat the same steps almost word for word: start a new game at a given difficulty and level, switch to the game screen, wait for the board to settle, then find a free pair and pick both tiles. This clutters each test and hides what it is checking. Each test should read as a short scenario, with setup and moves stated in one line each. The tests should check exactly what they do today. The theme does not matter to any of them, so all of them can start games with the same theme.

Right now three tests start a game the same way. Each calls Player.OnGame with a lambda that runs Board.NewGame and then MahjongGame.Current.StartTransition("gameModel"), and each follows it with BoardIdle. Two of these tests also pick a pair inline: they ask BoardRules.FindFreePair on Board.board through OnGame, then call Pick on the First and Second points. The restart test wraps that in a loop that runs twice. Only the difficulty, the level id and the theme differ between the copies. The undo test and the tutorial test pass ThemeManager.Theme.Traditional, and the restart test passes Modern.

I want two small static helpers next to the existing Pick wrapper. One starts a game from a difficulty and a level id, including the idle wait. The other takes one free pair. I'm not adding a theme parameter. None of these tests asserts anything about visuals, and keeping the call sites to difficulty and level makes them shortest. So I fix the theme at Modern, which the restart test already uses. That quietly changes the undo and tutorial tests from Traditional to Modern. Their assertions cover tile positions, counts, score, moves and history, and none of those should depend on the theme. It is still worth a quick look that the layout and the tutorial board count come only from the level. I also drop the two-pass loop in the restart test for two plain calls, which reads more directly than a counter.

Behaviour has to stay the same in every other way. The start helper must keep the NewGame call and the transition in the same OnGame lambda, so they run together on the game thread. It must also keep calling BoardIdle afterwards, or later reads of Board.board could race the transition. The pair helper runs FindFreePair afresh on each call, so consecutive calls see the board after the previous pair is gone, just as the loop did. If no free pair exists, the failure is the same as before, since I'm not adding a guard. The undo test still takes its before snapshot after starting the game and before taking the pair.

No other file needs changing. No new test is needed. The existing assertions are the check: undo restores score, moves and history to zero and brings back the original board, the tutorial board count matches Levels.GetLayout for the tutorial, and a game in progress comes back intact after a restart. If all three still pass with the helpers and the Modern theme, the change did what I wanted.